The Intrastat lookups that resolve the shipping/destination country, the origin country, the destination/origin region and the business type each wrap the reader returned by dbConn.getResultReaderEx in an explicit cast to IDataReaderEx. The cast adds noise and hides the real return type. Readers of the code may think a conversion is needed when it probably is not. I want these lookups to read cleanly, with no redundant cast, in line with the same cleanup going on across the logistics code. Behaviour must not change: the same queries run, and missing countries or regions still give 0 and a missing business type still gives -1.

Right now the four lookups in this method each build a SELECT against land, bundesland or intrastatgeschaftsart. They pass it to dbConn.getResultReaderEx and cast the result to IDataReaderEx before binding it in a using block. After reading, a found row sets versID, uprID or beuprID from LandID or BundID, and geschaftsID from IntraGeschArtID. Otherwise the fallback is 0 for the countries and region and -1 for the business type. The cast is probably redundant. Other places in the project already bind getResultReaderEx straight to an IDataReaderEx without casting, so its declared return type should already be that interface. I still want to confirm the overload that takes only a string returns the same type as the one that also takes a Parameter array.

The fix is simply to drop the cast and keep everything else as it is. I won't switch to the Parameter[] overload or parameterise the values here. DbTools.ValueToDBValue quoting and the raw concatenation of GeschaeftsArt stay as they are, so this stays a pure readability change. That matches the parallel cleanups elsewhere, which remove casts on table names, on Transportarten entries, on a Fahrerdaten list element and on DataRecordEx reads. If the return type were only an IDataReader, removing the cast would break the build. The compiler will tell me that immediately, so there is no hidden runtime risk.

Because the semantics are identical, a test only needs to pin down the existing results. A known Intrastat short code gives its LandID, and an unknown one gives 0. A known region code gives its BundID, and an unknown one gives 0. A known GeschArtNr gives its IntraGeschArtID, and an unknown one gives -1, staying distinct from a real ID.